Right now, sledding on a shield changes nothing about the camera. Calls that are supposed to shake the camera do nothing, and the view does not widen with speed or lean into turns. The ride should feel fast. The field of view should grow as speed rises, scaled by the shield's speed cap. The camera should roll with steering and shake when asked. The existing config values should control how strong each effect is.

Today ShakeCamera and UpdateCamera in EffectController have empty bodies, so the camera ignores the ride. Shake is the simplest of the three: I add the strength to GameCamera.instance's m_shakeIntensity, and skip it when there is no camera. In UpdateCamera I return early unless there is a camera and the player is the local one, so remote riders never touch our view. The FOV offset is SpeedFovIncrease multiplied by speed/cap, clamped to 0..1. I get the cap from ShieldSpeedRegistry.GetMaxSpeed using the shield locked in ShieldSledController, if there is one. When the cap is zero or below, the offset is zero, which also avoids dividing by zero.

When the offset is positive I call SetTempFOV on top of m_fov and set _tempFovActive. Otherwise I go through the existing ClearTempFov, so the view does not stay widened after the rider stops. For roll I multiply the camera rotation by a Z rotation of -steerX times CameraTiltStrength. I apply it after the camera has set its pose for the frame, which means it does not build up and disappears once the ride stops calling this. Tests should check that the FOV stays at the base value when speed is zero and reaches the full increase at the cap, and that non-local players leave the camera untouched.